The update scripts in jsupdate run in the wrong order: ordering ignores the numbered prefix at the start of each file name. A script that fails is also deleted and never retried. Scripts should run in file-name order, prefix first, and a failed script should stay on disk to be tried again.

At present the DataView over udt sorts on "name asc". The comment says that column holds a trimmed name without the first two characters of the file name, so the numeric prefix that fixes the intended sequence has no effect on order. Sorting on "path" should bring the prefix back into the comparison. I still need to check how udt is filled, because this only works if "path" starts with the file name itself or shares a common directory for every row. I should also confirm that the prefixes are padded to the same width, since a plain string sort puts "10" before "9".

The second problem is in the finally block. It deletes the file whenever filename is non-empty, so a script that throws is removed along with the ones that succeed. Moving the delete into the try block would also work. Clearing filename in the catch, after RecordErrlog, is smaller and keeps the cleanup where it is. I'll still need to confirm that filename is set again for each row, so one failure does not spare later files, and that nothing else in the finally depends on it. A test should run a mixed folder and check two things: the scripts run in prefix order, and only the script that threw is still on disk afterwards.